Sorting a layout graph item list by a comparison should leave items that compare equal in the order they already had, so layouts come out the same on every run. After sorting, each item's stored index should match its new position. The code must also build against the renamed item index member.

Today the sort copies the list into an array with LinkedItemEnumerableExtensions.ToArray and sorts it with SortHelper.Sort. It then clears the list, appends the items again in array order and writes each item's Index. I can't count on that sort keeping ties in their old order. I want a sort that is explicitly stable. I'll use the Sh.CW2 helper over the whole range, 0 to array.Length. It pairs each element with its original position and uses that position to break ties. Calling Array.Sort directly would be simpler, but it is not stable, which is exactly the problem.

The graph items now store their position in TXAZ, not Index; the node insertion code already writes node.TXAZ. So the three places here that write positions have to change: the loop after sorting, the renumbering walk over OutItem and NextItem, and the ToArray overload that fills the array and the indices together. Clear only resets the head and tail, and Append rewrites each item's links, so rebuilding the list stays correct. An empty array is a zero-length range and should be harmless. A test should sort items with equal keys and check that they keep their original order, and that the stored positions run from 0 upward in list order.